In GlobeObject's trigger handling, the PlayingFX instance created for each beam is stored in a local named `data`. That name is confusing in a class that also uses `m_Data` for its configuration, and it hides that the object is the beam effect kept per collider. The local should get a name that says what it is, with no change in behaviour.

When a knight enters the globe, OnTriggerEnter plays m_Data.m_BeamWideFX at the caster's position. It parents the result to the caster, stores it in m_DictBeam against the collider, and subscribes to DeathReached. Further down, for a targetable enemy, it plays m_BeamThinFX, parents it to that enemy and stores it in the same dictionary. In both places the PlayingFX is held in a local called `data`. Next to `m_Data` that reads as if it were configuration, when it is really the beam instance whose lifetime the dictionary tracks. The same vague naming shows up elsewhere: locals called `temp` or `data` that hold a PlayingFX, a status effect or a power element. This file is part of that same rename pass.

I'll rename both locals to `beam`. The two sit in separate scopes, so one name works for both without clashing, and no field or method of the same name exists. I'm not pulling the duplicated play-parent-store sequence into a helper. The two branches use different FX and anchors, and this pass is only meant to make names clear, not change structure. Behaviour stays the same: same arguments, same parenting, same dictionary key and same subscription. No test is needed beyond checking that it still compiles and that a beam still appears and is removed as before.